The codebase still carries the old GarteRen root namespace. Related code lives under a separate VelreVio.Applicazione root. The product now ships as TLauncher, so everything should sit under one TLauncher root: namespaces, using directives and fully qualified type references alike. Two unrelated product names in the code make navigation and ownership confusing, and they keep the naming out of step with the product. The update-management class in this file must be moved over consistently with the rest of the project, so the solution still builds and behaves exactly as before.

This file declares namespace GarteRen.varie.GestioneAggiornamenti. It imports GarteRen.API.moduli.aggiornamenti.richieste and risposte, GarteRen.Configurazione, GarteRen.varie.viewModels and GarteRen.Varie. It also carries a redundant import of its own namespace. Beyond the imports, two places reach for fully qualified names: GetSoftware(CDataRowGestionali) returns GarteRen.varie.tipiSoftware.CSoftware? and calls GarteRen.varie.tipiSoftware.CGestoreTipiSoftware.GetSoftware, and the update loop inside EffettuaAggiornamento makes the same qualified call with gestionale.TipoSoftware. A rename of usings alone would leave those qualified references broken once the tipiSoftware namespace moves, so all of them have to become TLauncher.

I'm doing a purely mechanical rename rather than restructuring anything. I could take the chance to drop the fully qualified names in favour of a using for tipiSoftware, but keeping the qualified form limits the edit to a prefix swap and avoids introducing ambiguity. The known quirks stay untouched: GetSoftware's Debugger.Break and null return, and the unchecked failure flag before software.Data! in the copy step. Fixing those is separate work and would muddy a rename.

Every other file must move in lockstep. That includes frmMain, UcElencoAggiornamenti, the CRM connectors, CSoftwareCaronte and whatever else declares or imports GarteRen or VelreVio.Applicazione. Otherwise namespaces won't resolve. I still need to check designer files, resources keyed by namespace, and any reflection or serialization that depends on type names. There's no behavioural test to write. The check is a clean build with no remaining GarteRen references, plus a smoke run of the update flow to confirm software lookup and file copy still work.